The player page's code-behind uses names that contradict what the code does, which makes it hard to read and easy to break. The recording indicator and schedule text are called a loading indicator and name text. The playlist panel is called a header grid. The resize-drag flag is called a filter flag. The clock's timer is called a controls timer. The playlist-load token is called a VOD token. The three filter predicates are called primary, secondary and tertiary searches. I want every element, field, handler and helper on the page to be named for its real purpose. Behaviour must stay exactly as it is.

The page's code works, but almost every name in it points somewhere else. The method that stops recording clears RecordMenuItem, then hides something called LoadingIndicator and collapses NameText. Only the surrounding logic shows that these are the recording indicator and the schedule text. The margin code says the same: it puts them at 95 and 160 when the clock is on and recording is checked, and back at 55 and 120 when the clock goes off. The playlist slide runs on HeaderGrid and a handle called ProgressBorder, and completes into OnControlsHidden. The resize handlers set and clear isFilterVisible, which is really a drag-in-progress flag. The clock's DispatcherTimer is named controlsTimer, and the schedule timer is named notificationTimer.

A refactor in this state is the real risk, because a reader trusts the name over the body. The three predicates MatchesPrimarySearch, MatchesSecondarySearch and MatchesTertiarySearch have identical bodies. Only their names can tell anyone which one filters live, VOD or series entries, and right now the names don't. RefreshSearchStatus actually shows a notification and raises a notification-message change, yet the raised key is called LogoImageStatusChange. The cancellation source for the playlist read is vodLoadCancel, even though it guards EpgPlaylistGuide.Read into liveItems.

I'm renaming throughout instead of adding explanatory comments. The existing comments already explain intent, such as "recording is stopped whenever it runs" and "this flag marks a drag in progress", and they still sit next to names that say otherwise. Renaming removes that contradiction for good. So RecordingIndicator, ScheduleText, RecordIcon, PlaylistGrid, PlaylistHandle, PicturePopup, PictureButton, RepeatModeButton, isResizing, clockTimer, scheduleTimer, listLoadCancel, and the Live, Vod and Series filter predicates. The storyboard clone that fades things out becomes fadeOutStoryboard, and the popup toggle becomes TogglePicturePopup.

Timer names need care, because they swap. The old clockTimer, which the shutdown path stops before it shows the offline text, becomes infoTimer. The old controlsTimer then takes the name clockTimer. Doing this in the wrong order would silently merge two timers, so the field declarations and every use must move together. The same goes for the cancellation sources, which become logoLoadCancel, listLoadCancel and playCancel, and for the track menus in the other partial class. Those are VideoTrackMenuItem, AudioTrackMenuItem and SubtitleTrackMenuItem with their matching click handlers.

Much of this crosses into other files. The x:Name values and event-handler attributes in the XAML must match, or the generated connector breaks. TogglePicturePopup is probably wired from markup. GetIsVodBusy becomes GetIsPlayerSubscribed, and that definition lives elsewhere. The Notification constant becomes NotificationMessageChanged, and its declaration has to be renamed too, along with any binding that listens for it. I'll also check the resource-key names used by the overlay and keyboard-panel storyboards. Some comments still say "header" where they mean the playlist grid, so I'll look at those as well.

No logic should move. A test, or at least a careful manual check, should pin down the following. The responsive breakpoints stay the same: 640 for Previous, 555 for Fullscreen, 475 for the picture button, 395 for Guide, 305 for Schedule, 580 for repeat mode and 480 for the volume slider. The recording overlay margins stay at 95 and 160 with the clock on, and 55 and 120 with it off. A click still only opens the playlist and never closes it. The playlist still enters with its -40 offset. Stopping recording still stops the schedule timer. The clock timer still starts when the clock is shown and stops when it is hidden. Cancelling the wait page still cancels both the Task.Run and the read through the same token.